The room test against a second program stops as soon as the other program's roles are seen walking. It never checks that an online match runs all the way to its end on both sides. We need coverage that both this process and the other program reach the arena's end, and that the end request is answered for each. For an online room, the end names no arena room. The honour reported should match the enemies killed, and no over-request error should appear. Without this, regressions in the end-of-match path for online rooms go unnoticed.

Today the test starts the example as a second `dotnet` process in "second" mode, with the room number and a temp working directory. It waits until an enemy role with an id between 1000 and 2000 and no PvP-boss flag moves, and then it tears down. Nothing after that point is checked. So the end-of-match flow for an online room is never exercised: Arena/end being answered, and honour being granted. That flow is where the room case differs from a local arena, because no arena room is named.

I want to extend the same test rather than write a new one. Setting up the second process and the relay is costly, and the match is already running at that point. Our side logs through Console, so I redirect Console.Out into a StringWriter and restore the original writer in the finally block, so other tests keep their output. The other process's stdout is already gathered into `output` under a lock.

I run our loop with NetworkTests.RunUntil until our log shows "HotPatchMain: arena over", allowing 120. The other process runs on its own, so for its output I use SpinWait.SpinUntil, reading `output` under the same lock, with 10000 ms. Then I check that our log contains "honour " followed by PVPManager.Instance.m_iKilledEnemyNum, which ties the honour to the kills counted here. Finally I check that neither log nor output contains "DoReqPVPOver error". The existing comment and the test name should also change to say the match runs to its end. One edge case: the redirect starts only after the walking check, so earlier messages are not in `log`. That is fine, because the end line comes later.